The quick-item inventory test no longer matches how the game behaves. It targets a next-button path and checks results right after each click. It should cycle to and use the Health Potion through the quick item button itself. Each check should run once the click has taken effect, so the test reliably covers potion use.

Today the test sends quickItemScript.clickNextButton to "quickItemButton/nextButton". It then asserts quickItemName and the quantity text straight after each click, with no time passing. Other tests in this set are being reworked around real timings instead of the TESTING shortcut, with a short Wait(0.1f) after clicks. That suggests results of UI clicks probably show up only after a frame or so, not at once. The child path for the next button also probably no longer fits how the handler is reached. Sending both clickNextButton and clickButton to "quickItemButton" keeps the test on the object that carries quickItemScript.

I'd rather add a short wait after each click than assert on internal state at once. The first wait goes before the "Health Potion" name check. The second goes before the "x2" quantity and healing checks. The test should still pin down the name after cycling, the count dropping from x3 to x2, health rising by a quarter of MaxHealth, and no engine errors.